The time clock, the printed-documents screen, the FHIR server access e-mail and the patient-portal credentials e-mail all write user-log entries. The module, type, action and level numbers they use are not defined in the shared library. They should be defined once so these callers build and log under stable numbers.

The shared library already holds the log numbering. One class ends with UpdateConfigFiles = 126. Employee logging uses LogClass.Employee, with actions up to Employee_LogAction.Edited. The callers (timeClockUserNotification, recPage2, FhirServer_Task and FileUsers_Local) refer to groupings named UserLog and UserLog_215, which nothing defines. I could put literal numbers into each caller, but that would scatter the numbering and risk collisions. So I'm adding small enum holders in the shared namespace.

UserLog.Modules.Employee aliases LogClass.Employee, so clock entries stay in the employee module. The clock log types start at 2, after Edited. EmployeeTimeClock takes 127 and the FHIR e-mail action takes 128, right after 126. I still need to check that nothing else already uses 127 or 128. PrintType.OtherDocuments is 1 because it is passed as the warn level, and only levels 1 to 3 get written. The portal e-mail under action 46 gets subaction 1 and level 1. A test should check that these values don't collide with existing ones and that the print level stays within 1 to 3.